The database downloader misreports failed downloads: HTTP error responses, such as a missing file, are treated as success and parsed as data. Separately, the subset list in the older downloader uses the full-set button instead of the partial-download one. Selecting and downloading a single part of a set should work.

The request coroutine in DatabaseDownloader only checks webRequest.isNetworkError. That flag is deprecated, and it misses protocol and data-processing errors, so a 404 or other server error falls into the else branch and the error body is handled as if it were content. The fix is to check webRequest.result != UnityWebRequest.Result.Success, which covers every failure kind and keeps the existing "Network Error" log. The _GV downloader has the same check with an empty branch. I'll switch it to the same condition and make it log the error too, so both downloaders behave the same.

The subset-building loop instantiates DB_DownloadButton_prefab into DB_DownloadSubsetButtons_container. Subset rows need DB_DownloadPartialButton_prefab, because selecting a subset probably depends on the partial-button component. The host scene has to wire that prefab. A test should show the subset rows and check that only the chosen part's files are downloaded.